After closing the validation check time settings dialog, the spin box on the hidden screen is filled with the device reading before its range and layout are updated for the model now in effect. A reading outside the old range can be rejected or show wrong. The spin box should match the current model before the value goes in.

Right now settingButton_Click shows the ValidationCheckTimeSetting dialog and then checks AF9Model.ModelSel. In one branch it reads from the device, for example peltierUpDown.Value from SerialCommand.Instance.GetPeltier(). ReViewScreen is called only at the very end. ReViewScreen probably sets the spin box's limits and layout for the selected model. So when the model changes in the dialog, the new reading goes into a control that still has the old model's Minimum and Maximum. A NumericUpDown throws when Value is outside its range, so the button can fail or show a stale range.

The fix is to call ReViewScreen right after the dialog closes and before either branch. I am moving the call rather than clamping the reading, because clamping would hide real values. I also update the summary comment so it says the screen refresh runs before the read. The existing note that a failed sheath pump read shows 0 stays, so I need to check that 0 is within the new range for each model. A test should switch the model in the dialog and confirm that a value valid only for the new model is set without an exception.